Other parts of the main window, such as the new start center, need to know when a drive's defragmentation run ends, whether it was stopped, completed or failed. The main form gives them no such notification today. The task-list delegate is also declared inside the main form's file, although other controls now use it. The file also carries imports it no longer needs.

The main form's file declares PerformDefragmentationTasksDelegate at namespace level, right above MainForm. StartCenterControl, in JalneRia.GUI.StartCenter, raises TaskListReadyForExecution with that delegate type. A type that several controls share should not depend on the form's file, so I take the declaration out here. It must then be declared somewhere StartCenterControl's imports reach, probably one of the Defragmentation namespaces, and I still need to confirm where. While I am in the file, I drop the imports of AbFlexTrans.FlexTransControls, BaseControlBlue.GUI and AbNews. I should build to make sure nothing in the form still needs them.

For the end of a run, I add a public EventHandler event on MainForm and document that it fires when a drive's run is stopped, completes or fails. A plain EventHandler keeps subscribers simple. Its name, bw, is unclear and worth reconsidering before other code starts using it. Declaring the event does nothing by itself: every path that ends a run has to raise it. A test should show that it fires exactly once for each drive and each kind of ending, and that the task list raised by the start center still reaches the form.